On Mono, the logging tests that run each scenario in its own AppDomain fail now and then when xunit runs them in parallel. Two tests creating their first domain at the same moment can make domain creation fail. We want parallel runs to pass reliably without turning off parallelism.

The LogDomain helper writes a per-test config file under a temporary directory. It then calls AppDomain.CreateDomain with an AppDomainSetup that points ApplicationBase at the current base directory and ConfigurationFile at that config. Tests such as the new host sink tests call LogDomain.Run from several test classes. Because xunit runs classes in parallel, several CreateDomain calls can happen at once. Mono probably has a race in setting up domains when they are first created concurrently, and that race shows up as intermittent failures that have nothing to do with the logging code.

My fix is to serialize only the CreateDomain call under a lock on typeof(LogDomain), with a short comment on why it is there. The rest stays parallel: loading config, running the callback and unloading the domain. I prefer this to disabling test parallelization in the assembly because that would slow everything down. A plain static lock object would also work. The domain variable has to be declared before the lock so the existing try block can still use it. No test can reliably catch this race, so the real check is that parallel runs on Mono stay green.